Form controls lose their live state. Values set through the form editor are written into the markup as a `value` attribute instead of into the control's current value. Values set on the elements themselves probably never reach the editor or a submitted form. The editor and submission should both follow the state the user or a script has set, as a browser does.

Today, setting `WrpCs_FormElem_B856C06D.set_Value` on an editor item rewrites the element's `value` attribute. An existing test pins this: after setting "hello" it expects the form's `get_OuterHTML` to contain `value="hello"`. That is the wrong model. The attribute is only the default, and a dirty value should live in the control. Once the editor writes the live value, the serialized markup should probably stay as it was. So I change that assertion to read the control directly, through `WrpCs_HTMLInpu_C6A8B955.get_Value` on the element from `WrpCs_InputEle_10275CCB.get_HtmlElement`. The submission check still expects `q=hello`, which confirms the live value is what gets sent.

The reverse direction matters too. Values set on the elements should show up in the editor and in the request body. This covers a typed input value, a checked checkbox, a textarea's new value and a select's `selectedIndex`. Disabled controls need care: an input inside a disabled fieldset must be left out. An option inside a disabled optgroup must not be picked as a select's default. A second test should pin all of this, plus time parsing and the URL pathname and protocol setters keeping the other parts.